In UIButtonTeammate, the object spawned when a teammate button is pressed is held in a variable named `monster`. That name is misleading, because the object is a friendly teammate placed on the left side of the field. Anyone reading the code may take it for an enemy. The name should say what the object is, and behaviour must not change.

When a teammate is summoned, the handler instantiates the prefab at (-650, -30, 0). It stores the result in a local called `monster` and immediately reads its CharState into `teammate`. A line earlier, a comment explains that teammates spawn on the left at x = -650, so the `monster` name contradicts both the comment and the variable right after it. I'll rename the local to `teammateObject`. That pairs it with `teammate` while keeping the GameObject and the CharState component apart. Reusing `teammate` is not an option because that name already holds the component.

This is a local inside the handler, so nothing else depends on this local, and the position, rotation, ConfigPosition and LoadInfo calls stay exactly as they are. There is no logic to test. A compile check is enough, plus a quick in-game summon to confirm the teammate still appears and loads its stats.